Gameplay and UI scripts reach shared singletons through the long, fully qualified form SYSAZA.MonoBehaviourSingleton<Core>.Instance, or MonoBehaviourSingleton<Database>.Instance and similar. This makes calls to the audio, dialog and ad services hard to read and ties every caller to the generic base type. The same services should be reached by the short form that some call sites already use, such as KnifeControl.Instance. Behaviour must not change: the same sounds play, the same windows open and close, and the level transition still rechecks levels and rebuilds the knife list.

In NextLevelUI, the boss sound is played through SYSAZA.MonoBehaviourSingleton<Core>.Instance.CoreAudio. In both branches of DelayNextLevel, after KnifeControl.Instance.NextLevel() and the "Start" trigger, the code fetches the Gameplay window's GamePlay component through the long generic form. It does this twice, once to call ReCheckLevels and once to call InitListKnife with currentLevelData.maxKnife. The file is already inconsistent, because KnifeControl is reached as KnifeControl.Instance right beside those calls. So the short form works for at least some singletons. Core probably inherits the static Instance from the generic base too, which would let Core.Instance resolve to the same object.

I am replacing each qualified call with Core.Instance and changing nothing else. I keep the order of the calls, the branch structure and the WaitForSeconds delays exactly as they are, so the NextLevel, trigger, ReCheckLevels and InitListKnife sequence stays intact. I could cache the GamePlay lookup in a local variable, since it is done twice per branch. That is a separate cleanup, though, and it would change when GetWindow runs relative to ReCheckLevels, so I leave it alone. The same rewrite goes into EndGame, CoreMainMenu and Shop. In Shop the unqualified MonoBehaviourSingleton<Database> and MonoBehaviourSingleton<KnifeControl> forms become Database.Instance and KnifeControl.Instance. If no file uses the SYSAZA namespace anymore, its using directive can go, but that needs a check project-wide.

The edge case worth checking is whether Core, or any derived singleton, declares its own static Instance that hides the base one with a different lookup or lazy creation. That would change which object is returned. The first thing to verify is that the project compiles. After that, a play-mode check should cover the following. The boss sound still plays on a boss level. Advancing a level still calls ReCheckLevels and InitListKnife on the gameplay window with the new maxKnife. The ad and end-game windows still open and are destroyed as before.